In the test battle map, the mortar's shell does nothing when it lands. Its final effect is only an empty object with an audio source, so soldiers beside the impact take no damage. A landing shell should wound nearby enemies as the player's side, so that heavy equipment can be tested end to end.

In the scene setup for heavy equipment, the mortar gets a cooldown, a model with 100 health, and a finalEffectPref that is a bare "Mortar Blast" object with an AudioSource. Whatever spawns it at the landing point therefore spawns a sound and no damage. I want that prefab to be a real Explosive. The Explosive component only works when Explode is called, and nothing calls it on a freshly spawned effect. So Explosive gets a triggerOnStart flag, and in Start, after force is derived from damage, it explodes if the flag is set. That is simpler than making the mortar code call Explode itself.

The blast gets Damage(100, 1, null) and a radius of 20. It also needs an ID with factionIndex set to player, probably so that the explosion counts as friendly fire against the player's side only and hits the enemy. A null damage source is a possible edge case and is still worth a check in Explosive. The orders test should pin this down: place an enemy soldier 3 units from the target, fire the mortar through the map icon and a click, and assert that his health drops.